Decompressing a gzip-compressed byte array can come back short. When the stream hands over its data in pieces, only the first piece is kept, so larger settings files can lose their tail and fail to load. The whole decompressed content, up to the buffer's capacity, should come through.

Right now the decompression routine makes one call to GZipStream.Read into a work buffer sized from the caller's decompressBuffer, and then resizes the result to whatever count that single call returned. Read is only guaranteed to return at least one byte, not everything that is available, so a single call can stop early on larger payloads. The output is then cut short with no error, and whatever parses it later probably sees an incomplete or unreadable file.

I'll loop instead. Each pass reads into the remaining space at the current offset and adds the count to a running total. The loop stops when Read returns 0 (end of stream) or when the buffer is full. Reading until the buffer is full keeps the existing contract that the incoming length caps the output. I'm avoiding an open-ended copy into a MemoryStream because that would drop that cap. An empty stream gives a zero-length result, the same as before. The comment needs updating to match. A test should load a compressed file big enough that the stream hands its data over in more than one read, and check that every byte comes back. It should also check that data longer than the buffer is still truncated at the buffer's length.